When a user chooses the "every one-dimensional barcode" format, the Android scanner only recognises ITF codes. A Code 128 label, for example, is never picked up. The setting should accept every common 1D symbology, and a test should prove that a non-ITF 1D code gets scanned.

In the Android renderer's format map, Helpers.BarcodeFormat.EveryOneD points to AndroidView.BarcodeFormat.Itf alone. The option therefore works exactly like the plain ITF choice. I plan to map it to the bitwise OR of the 1D values the renderer's Android BarcodeFormat offers: Codabar, Code128, Code39, Code93, Ean13, Ean8, Itf, UpcA and UpcE. Because the entries are flag values, they combine. The surrounding loop that builds the detector's format mask probably ORs each selected entry already, but I still need to check that before relying on it.

For the test, I'm adding a step after the QR case. It saves EveryOneD as the only format, reopens the order lines, feeds the camera a Code128 result, and waits for exactly one order line. Code128 is the right choice because the old mapping would have missed it. The AllFormats step stays as it is afterwards.

While I'm in this renderer I'm also fixing some cleanup. The beep asset descriptor gets closed once SetDataSource has it, the player is released in Dispose, and the toggle handler is detached from the old element.